The one-hit counter body animation and the charged whip thread hit test rely on bare numbers. The approach-frame split point, the first idle-loop frame index, the loop frame rate and the sweep radius are written inline, and the radius appears only in its squared form, 0.0576. To retune any of these, someone has to find every copy and keep them in step, including the array-length guard that must match the loop start. The wanted outcome is that each tuning value has one clear name and one definition, and that in-game behaviour stays exactly as it is today.

Today the approach visual shows frame 0 while progress is at most 0.18, then frame 1, and frame 2 once the impact has played. The idle loop starts at index 3. It bails out when the sprite array has 3 or fewer entries, counts idle frames as length minus 3, and steps at 12 frames per second on unscaled time. The whip sweep compares the squared distance against 0.0576, and a comment explains that this is 0.24 squared. The number 3 appears three times in the loop method, and those copies must agree. If the guard drifted away from the subtraction, idleFrameCount could reach zero and the modulo would fail. The radius is only readable through the comment.

I will bring these values under named constants: an opening-frame travel fraction, a loop first frame, a loop fps and a sweep radius. The same cleanup is happening in the down-dive code elsewhere in the project. For the radius, I will square the named radius at the comparison instead of keeping a second squared constant, so there is only one source of truth. Then the comment can say "0.24 units" without doing the arithmetic. If the constant is a compile-time const, the product folds. The float product of 0.24 with itself may not be bit-identical to the literal 0.0576f, but any difference is far below anything that matters for a hit test.

The guard, the idle-frame count and the index offset must all use the loop-first-frame constant. That keeps the rule that at least one idle frame exists before the modulo runs. The comments that quote concrete values (0.18, index 3, 12 fps, four idle frames with seven sprites) stay accurate only while the constants hold those values. I will leave them as worked examples, but they will need updating if the tuning changes. I also still need to check where the new constants are declared, so that this file and any partial-class siblings can reach them.

A test should confirm that behaviour is unchanged. Progress 0.1 and exactly 0.18 give frame 0, progress 0.5 gives frame 1, and impact gives frame 2. With seven sprites, unscaled time 1.0 gives index 3 and 1.1 gives index 4. A sprite array of length 3 skips the loop update. A point clearly within 0.24 units of an attack collider counts as a hit, and one clearly beyond it does not.